The per-record loops that fill a measurement set keep the record count in a local named `info`. The name says nothing about its role as a loop bound and reads as if it held status data. Give it a plain count name so these loops read clearly, with no change in behaviour.

In both methods the code sets the time on `measSet`, resets its SVs, and stores `sv.Count` in a local called `info`. It then walks the records from zero up to that bound. The GPS path builds a `PRN` from the slot byte and skips invalid ones. The GLONASS path passes each record to `Set`, which rejects invalid slots. The name `info` is misleading: it is only the number of records. I'll rename it to `n`, which is the usual short name for a loop bound.

Leaving the loop as it is and simply renaming the variable keeps the edit purely cosmetic. The comparison stays strict less-than, the count is still read once before the loop, and the body is untouched. The same `info` pattern shows up in a sibling file's GPS and GLONASS loops, so I'll rename it there too for consistency. Since nothing changes at runtime, the existing tests should pass unchanged. No new test is needed.